The markups tests cover drawing and layers, but nothing checks that a markup's comment text reaches a CSV or XML summary. Nothing checks that comments exported to FDF land in the same place in another document, or that importing from a file that does not exist is reported to the user. These are the paths people use to share review comments outside the app. A regression there would go unnoticed until someone lost their notes. I want a test that pins down all three behaviours end to end against a real opened document.

The existing tests in this class open a new document with OpenNew, run markup commands, drag on the page, and then assert on the page's Annotations and on optional content before calling Close. Summary output and comment import/export are separate features with their own dialogs and document calls, and no test drives them. The gap is coverage, not a known defect. I want a single scenario that creates one annotation with known Contents and follows that text through every exit and re-entry.

For the summaries I don't want to simulate menu clicks through the feature's entry point. I'll construct the dialogs directly: CSVSummaryDialog and XMLSummaryDialog, each with its view model built on a MacSummaryDialogService, with CurrentPageCount set to 2 and CurrentPageIndex set to 0. Then I press OK on the main thread. The save panel needs an answer, so I queue the target path through NSApplication.QueueAnswers before pressing OK. A small Summarize helper keeps this in one place and returns the file text, or null if no file was written. That way a missing file shows up as a clear failure at the assertion. For XML I also check the Document attribute against the file name of doc.FullFileName, so the header is covered and not only the body.

For comments, I'll call Annotations.ExportComments and ImportComments directly instead of going through the import/export commands. That is the layer the data actually passes through. The second document also has two pages, so I can assert that the import puts exactly one annotation on page 0, with the same Contents and Rect as the source, and leaves page 1 empty. ListedMarkups should report 1, which shows the markup list sees the imported item. The main risk is the import putting the markup on the wrong page or duplicating it. Assert.Single and Assert.Empty catch both cases.

For the missing-file case, ImportComments on a nonexistent path should return false and raise Documents.OnDocError with a message that names the file. I'll attach a HandlerDocumentString on the main thread and remove it afterwards so it doesn't leak into other tests. Then I assert that the reported string contains the file name. Both documents are closed at the end. No production code needs to change for this.